The month and year PDF reports are saved under different naming schemes. The month report is named after its month ("MMMM-yyyy-Report.pdf") and the year report after its year ("yyyy-Report.pdf"). The app should save every report under one month-and-year name taken from the report's date. A year report generated now should land in the current month's file and replace whatever report was saved there before, so the app data directory holds one report per month. The month report totals should also read "00:00" rather than a bare "0" when they come to zero.

Today SaveShowPdf takes a name argument, and each caller builds that name. The month report passes docDateTime formatted as MMMM-yyyy. The year report passes the bare year, even though its own comment says the title uses the current date, because docDateTime is set to DateTime.Now. The two reports therefore follow two naming rules. A year report never overwrites a month file, and the yearly file sits beside the monthly ones under a different pattern. The calendar test checks the year report under the month-year name, so the naming has to be single and driven by the date.

The simplest fix is to let SaveShowPdf build the file name itself from docDateTime and drop the name parameter. Both callers already set docDateTime before saving: the year path sets it to DateTime.Now just before CreateDocument, and the month path formats it for its title. Keeping the parameter and passing the same string from both sites would also work, but it leaves two places that could drift apart again. Reading the shared field keeps the rule in one spot. I update the comments in SaveShowPdf and above the year report so they say plainly that reports for the same month, including a year report made that month, overwrite each other.

In the totals code, the worked and theoretical sums change from the local Minutes helper to the ToMinutes extension called directly on the value. Those two values are durations and should not carry a sign. The day balance can go negative. Its total is formatted by hand: a minus sign when the sum is negative, then ToMinutesToHHMM on the absolute value. With that, the HHMM helper is no longer needed. ToMinutesToHHMM can return "0" for zero minutes, which would look wrong next to the "00:00" cells, so each of the three totals gets mapped to "00:00" when it comes back as "0". I keep the sign-aware Minutes helper, because the day balance probably still relies on it; I should confirm where it is called.

In the month table, the clockings block and the year calendar, the report code now reads day.Shift and clock.inputs without null checks. The incidence test now checks input.id directly. The calendar views being reworked at the same time make the same assumption. This only holds if every day reaching the report carries a shift, every clocking carries an inputs object, and every incidence id is found in Settings.InputsList. If any of these fails, the report throws instead of drawing a blank cell, so that contract still needs a look before I rely on it.

There are edge cases. A month report for a past month saved in a later month still takes its name from docDateTime, which the month path sets from the report's month. I need to check that it does not fall back to the current date. Two year reports made in the same month collide by design. A year report made in the same month as a month report replaces it. The balance total of exactly zero minutes must come out as "00:00" with no sign, and the zero check covers that.

The test should pin down the file names. The year report should be found under Today formatted as MMMM-yyyy plus "-Report.pdf", and its text should still contain the year heading and the legend. The month report's totals line should equal the theoretical, worked and balance sums worked out from the per-day values, counting only the days from when the seed worker started.